When the last day of a contract's daily distribution is an exact multiple of 30 (day 0, 30, 60 and so on), the monthly analysis counts one month too few. The final day's percentage probably drops out of the monthly totals. Every day should land in its month.

Right now the distribution is bucketed into fixed 30-day months, and lastMonth is Math.Ceiling(lastDay / 30.0). That is correct only when lastDay is not a multiple of 30. If month i holds days 30 * (i - 1) through 30 * i - 1, then day 60 is the first day of month 3, but Ceiling(60 / 30.0) gives 2. Day 0 gives 0 months, so a one-day distribution gets no bucket at all. Presumably whatever loops up to lastMonth then never reaches the final day's share, and the totals fall short.

The fix that matches the bucket definition is plain integer division plus one: lastDay / 30 + 1. For values that are not multiples of 30 it gives the same result as before (95 still gives 4), so only the boundary cases change. Adjusting the day before calling Ceiling would also work but is harder to read. I'll rewrite the comment to state the bucket bounds, with 95 giving 4 and 60 giving 3 as examples. I'm assuming day offsets are never negative, but the code that fills the distribution still needs a look to confirm that. I also still need to check that the code consuming lastMonth uses the same bucket bounds. A test should pin these results: lastDay 0 gives 1 month, lastDay 60 gives 3, and lastDay 95 gives 4, with the monthly percentages summing to the full total.